In the translation-dictionary loader, the local that holds each entry's child nodes is named CLBeg, which tells a reader nothing. It should have a descriptive name so the German/English/ID parsing is easy to follow. This is part of a broader cleanup of unclear local names, with no change in behaviour.

The static loader walks every child of Root. For each one it takes the ChildNodes list into a local called CLBeg, then passes the InnerText of indices 0, 1 and 2 to FillDict. The comment above that call already explains the order (German, English, ID) and warns that an entry with fewer than three children throws inside the static constructor and leaves FastTranslate unusable. The name CLBeg works against that comment, because it does not say the list holds the nodes of one entry. I am renaming it to entryNodes and keeping the separate declaration and assignment as they are.

This is a pure rename, the same kind as the tmp, repaet and Double1 renames in neighbouring files. I am deliberately not adding a count guard for short entries. That would change behaviour and belongs in its own change. The compiled output should be identical, so no new test is needed. An existing load of the dictionary file should still fill FastTranslate exactly as before.